Building a RotationQuaternion from a Matrix3D breaks for some valid rotation matrices. The constructor only uses the trace formula, so when 1 plus the trace is zero or negative the scalar part comes out as 0 or NaN. The later division then produces infinities or NaN. A 180° turn about any axis hits this case, and so do rotations near it. Callers then get an unusable quaternion without any warning. The constructor should return a correct, finite unit quaternion for every proper rotation matrix, including half turns, and its doc comment should say how that case is handled.

Right now the constructor sets m_values[3] to √(1 + M11 + M22 + M33)/2. It then divides the antisymmetric differences M32−M23, M13−M31 and M21−M12 by 4w to get x, y and z. Even the doc comment admits this depends on 1+trace being positive. For a half turn the trace is −1, so w is 0 and every component divides by zero. Slightly past that, rounding can push 1+trace below zero and Math.Sqrt returns NaN. When w is small but not zero, the division also magnifies rounding error, so accuracy drops well before it fails outright.

My plan is to keep the trace formula only when the trace is strictly positive, since w is then at least one half and the division is well conditioned. Otherwise I pick whichever of M11, M22 and M33 is largest. I compute that axis's component first, from 1 plus that diagonal minus the other two. From there, the symmetric sums such as M12+M21 give the other two vector components, and the matching antisymmetric difference gives w. Clamping the square-root argument or adding an epsilon would only hide the NaN and still lose precision, and the problem really is about choosing a well-conditioned component. The choice between branches is a strict-greater chain, so ties fall to the later branch. That is fine, because the largest diagonal element keeps the radicand at or above 1 in every branch. When w comes out negative, the result is the negated quaternion, which is the same rotation. Only the doc comment needs updating alongside this. Callers that compare raw component signs may still need a look.

Tests should cover the identity matrix, which takes the trace branch. They should also cover half turns about x, y and z, which exercise each diagonal branch, and a rotation just short of 180°. For each case, the result should be finite and unit length. Rebuilding a matrix from the quaternion, or rotating a test vector, should reproduce the input up to sign.